Saving a dashboard snapshot should keep the data of the dashboard's sources. When a dashboard has no data source, saving should be refused with the message "Nenhuma fonte foi salva no snapshot.". It should leave no partial files behind, and the dashboard's snapshot list should stay empty. That way users never see a useless or broken snapshot.

The snapshot feature is reached through the SalvarSnapshotDashboard and ListarSnapshotsDashboard endpoints. A dashboard file with no data source probably gets a snapshot anyway today, or the save half-writes files under the project's snapshot/<dashboardId> folder before it finds there is nothing to store. That empty snapshot then shows up in the list. I need to confirm how the save path counts the saved sources and when it writes. The right behaviour is to fail with success false and the message "Nenhuma fonte foi salva no snapshot.", and then remove whatever was written for that attempt. Checking up front only would miss cases where every source fails partway through.

I pin this down with a test that drops the existing DashboardXml into DashboardWeb as dashboard5.xml under a fresh module. It posts the save and asserts the failure flag and the exact message. Then it asserts the snapshot/dashboard5 folder holds no files and that the listing contains no "dashboard5_" entry. The test expects the folder to exist but be empty, so the cleanup deletes files, not the directory.